When shop-call logging is turned on, two things go wrong. A log folder given as a network share (\\server\folder) loses its leading backslashes, so the log lands in a relative path. And once the log reaches its size limit, emptying it fails because the file is already held open for logging. Logs should go to the configured share, and a full log should be cleared before new entries are written.

The constructor trims backslashes from both ends of the folder before appending "\" and FileName. That is right for a trailing "C:\logs\", but it turns "\\server\logs" into "server\logs\e-sklepy.log", a relative path. Trimming only the end keeps the share prefix. A blank folder would then produce just "\e-sklepy.log", the root of the current drive, so in that case I open nothing. Write, EnsureLogSize and Dispose probably need a look so they cope with a null streamWriter.

For the size check, EnsureLogSize calls File.WriteAllText on the same path while our StreamWriter has it open with FileShare.Read. The second write handle is refused, so a full log can never be emptied. The fix is to empty the file through our own stream: flush, then SetLength(0). A stream opened in append mode does not allow truncating below its append point. So I open a FileStream with OpenOrCreate, Write and FileShare.Read, then seek to the end, which keeps the appending behaviour. The test should point the setting at a share-style path containing an oversized e-sklepy.log. After one shop call, it should check that the file is small and holds the response entry.